The module voltage and measurement flags (Vac, V_24, V_48, V_110, V_125, V_220, Vcc_24, MeasureVoltage, MeasureCurrent, HasThermocouple, IsIsolated) are now read from the hardware catalog as real booleans. The driver that copies a catalog device into a device object still treats them as text and compares them with "True" and "true", so it no longer fits the catalog. Each flag should be copied straight across, so that a module such as BMX DDI 1602 reports its 16 channels, 24 V and 24 Vcc support, and no AC support.

The driver fills DeviceObj from DeviceInfo one field at a time. For eleven flags it treats the catalog value as a string. It counts the flag as set only when the text is exactly "True" or "true", and anything else gives false. This covers the supply voltages, the measurement capabilities, thermocouple support and isolation. There is no null check on these, so a missing attribute in the catalog would make .Equals throw. The optional fields V_Exception, NeedTerminalBlockForVac, IsDeviceAllowedOnLocalRack and IsDeviceAllowedOnRemoteRack are different: each is null-checked before the same two-spelling comparison.

The catalog's Device type is being changed to expose those eleven flags as bool. Once that happens, calling .Equals("True") on a bool compiles but always returns false, because a string never equals a bool. Every module would then silently lose its voltage and capability flags. The conversion now belongs in the catalog reader, and the driver should assign the values directly. I'll replace the old comment about the two accepted spellings with one saying the flags already arrive as booleans, so nobody puts string parsing back in this spot.

I could parse more leniently here, for example with Boolean.TryParse or a case-insensitive compare, and leave the catalog as strings. But the catalog type is what is changing, and parsing in two places invites them to drift apart. Direct assignment keeps the driver as a plain copy, which is what the neighbouring lines such as SlotsNumber, Power3300 and Channels already do.

The four optional fields stay as strings with their null checks. Whether they are absent from the file is still meaningful there, because when the value is missing DeviceObj keeps whatever default it already holds. A non-nullable bool cannot express that. Converting them would mean deciding what absent means, which is a separate change.

There are edge cases in how the catalog text becomes a bool, and that reader still needs a look. The old code accepted exactly "True" and "true" and quietly mapped any other text to false. A stricter XML boolean reader may accept "true" and "1" but reject the capitalised "True", possibly throwing on load. So I need to check that the catalog files only use spellings the reader accepts, or that the reader tolerates case. A flag missing from a device entry will probably now default to false rather than throw, which is gentler than before. A value like "yes" or a stray typo may no longer fall quietly to false, depending on the reader.

A test should take a real catalog entry through the lookup and check the resulting flags, not just that it loads. BMX DDI 1602 under "Discrete" is a good choice. The test should check that the lookup succeeds, that Channels is 16, that V_24 and Vcc_24 are true, and that Vac is false. That pins down both a true and a false flag coming through as real values, so a regression to string comparison, which would make everything false, gets caught.